The scripted input driver that reads commands from standard input and feeds them to the game has a few names that mislead the reader. The array of tokens split from each line is called as if it held a single word. The field that remembers the last mixer volumes printed is named after the mixer itself, although it only holds a line of text. The names should say what they hold, so that someone maintaining the command loop and the mixer report can follow it without working it out. Behaviour and output must stay exactly the same.

The driver reads each line, trims it, upper-cases it and splits it on spaces into a string array it calls `word`. It skips the line if there are no tokens or the first starts with "#". It echoes the line, reads an optional count from the third token, and switches on the first token to handle QUIT, WAIT, PRESS, RELEASE, TAP and HOLD. `Keys` takes the same array, also as `word`, and matches its second token against `Buttons`. Indexing `word[1]` and `word[2]` on something named in the singular reads oddly. The array holds every token of the command, so I will call it `words`.

The mixer report has the same kind of problem. When the game master and both mixer floats are there, it builds a line such as "SFX ... dB, MUSIC ... dB", and it prints "[MIXER]" only when that line differs from the static string `mixer`, then stores the new line. A reader can take `mixer` for the audio mixer, which is `GameMaster.GM.Mixer` a few tokens away. What the string really holds is the volumes last printed, so `shownVolumes` fits. Its starting value, "SFX 0 dB, MUSIC 0 dB", stays as it is. That keeps the first report quiet while the volumes are still full.

I am renaming only, not restructuring. I could parse each line into a small command record, but that would change far more than the names call for. The other naming fixes going in with this one are also plain renames: `Art` becomes `Placeholders`, `Trig` becomes `Triggered`, and `rez` becomes `first`. Every use must follow the new name. That means the `Length` checks, the `int.TryParse` calls on the second and third tokens, the switch, each `Keys(...)` call in PRESS, RELEASE, TAP and HOLD, and the "unknown button" message.

There are edge cases to keep. The bounds checks `words.Length > 1` and `words.Length > 2` must stay just as they are. That way a bare "WAIT" still waits one frame, and a "HOLD" with no count still holds for one frame. A missing button name must still print "unknown button: " with an empty name. The `mixer` field is private and static, so nothing outside this class should refer to it. I will still search the project for the old names to be sure.

Since the behaviour does not change, the test to run is the one that proves it. A script that uses each command, including an unknown command and an unknown button, should give the same echoed lines, messages and "[MIXER]" reports before and after the rename. It should also show that an unchanged volume line is not printed twice.